The translated sales-by-product report (`json_satisverileri_urunbazindaceviri_v2`) only works when the language filter is written tightly, as `KISIT=Dil=2`. Written with spaces around the equals sign (`Dil_=_2`), it fails instead of returning data. Both spellings should return the same products.

For this query, the handler does not run the built Select. It builds an `EXEC dbo.SP_Json_SatisVerileri_UrunBazindaCeviri_v2 @Dil = …` call. It gets the value by splitting `kisit` on spaces, taking the first piece and splitting that on '='. That works for "Dil=2". Once the constraint carries spaces around '=', the first piece is just the name with no '=' in it, so index [1] is out of range. The constraint text is also being rewritten now, with names wrapped in brackets, which makes a fixed-position split more fragile.

I'll split on '=' first, take what follows, trim it, and keep only the first space-separated word. That tolerates spaces on either side and ignores any conditions after the number. The test should check that `KISIT=Dil_=_2` gives the same MALADI list, Bread Wheat then Barley, as the compact form.